In the arc branch of the shape-equality check (Patern 2 or 3), two values, v1 and v2, are computed from an angle helper and never used. They do work on every comparison and mislead readers. Remove them so the comparison only compares fields.

When two CAD entities are compared and cadData1.Patern is 2 or 3, the code first computes v1 with ClassCall.angleCall_D from the start point and centre. It then computes v2 with ClassCall.kakudo_d from the start, end and centre. Neither value is read afterwards. The decision rests only on the field-by-field tolerance test of Xs, Xe, Cx, Cy, Ys, R and Ye against ClassCall.eps, which sets flag. So those two calls are dead code. They cost time in what is probably a pairwise loop, and they suggest the arc angle takes part in the match when it does not.

I could make v1 and v2 count by adding an angle comparison. That would change which arcs count as duplicates, and that is not the goal here. So I am dropping the calls and leaving the tolerance test as it is. I should still check that angleCall_D and kakudo_d are pure helpers with no side effects this path relies on. A test should confirm that identical arcs still set flag, and that arcs differing in any one compared field beyond eps do not.